In the history carousel, pressing next or swiping left at the last item still moves one step further, onto a position with no item. Navigation should stop at the last item. A click that ends a swipe should not also step the selection.

Right now `count` on HistoryInit holds the index of the last item, because Scenes sets it to items - 1. That is an odd meaning for the field, and the code works around it. `onNextClick` lets `Globe.list_currentIndex` rise while it is below `count`, so it can reach `count` itself. The layout coroutine loops while `j <= count`. Move's `OnPress` compares against `Globe.list_count` in the same loose way. The result is one position past the end, and `changeSelect` for type 2 then looks up a child that doesn't exist. The existing comments already point this out.

I'll make `count` the number of items. The layout loop then uses `j < count`, and both the next button and left swipes cap at `count - 1` / `list_count - 1`. I'd rather fix the meaning than adjust every comparison one by one. Whether `Globe.list_count` holds the item count still needs checking. A swipe's trailing `OnClick` also stepped the index, so I'll skip the click when `isOnDrag` is set. The tests should send next and a left swipe at the last item and assert that `child_3` stays centred.